The start race menu's render method is cluttered with noise that makes it hard to read and maintain. Every layout call passes an explicit empty options array, and the screen dimensions are cast to float by hand even though no cast is needed. The other menu screens look the same way. The goal is to tidy this code so it reads like ordinary Unity GUI code, with no change to behaviour or layout.

In render, GUILayout.Label and each GUILayout.Button receive a trailing new GUILayoutOption[0], and BeginArea builds its Rect from (float)Screen.width and (float)Screen.height. GUILayout's option parameters are params arrays, so leaving the argument off gives an empty array anyway. Screen.width and Screen.height are ints, which convert to float implicitly in the Rect constructor. The explicit forms therefore do nothing except add noise and allocate an array on every call. I'll drop them in the label, in the three plain buttons, in the BACK button that uses the "BtnBlack" style, and in the area Rect.

I'm not doing a larger rewrite, such as caching the skin instead of calling Resources.Load each frame, because that would change behaviour and belongs in its own change. Handler calls, their order, and the comment about championship going to boat selection stay as they are. The same cleanup belongs in the main, options and resume championship menus so the screens stay consistent. Other views probably need a look too. The best check is that the menu renders identically and every button still calls its handler.